In the store editor, the context-menu actions on a key/value set in a REST hub do nothing today. "Copy to other bin", "Copy to multiple bins" and "Fingerprint" are empty. "Remove" asks for confirmation and then ignores the answer, so nothing is removed. Removing a single key from a set also does nothing on the server.

These should work the way the matching collection actions do. Users can then copy a set to another bin or to several sibling bins, remove it, remove one of its keys, and get its fingerprint. Each action should report any failure.

Right now `MICopyToOtherBin`, `MICopyToMultipleBins` and `MIFingerprint` on the key/value set node have empty bodies. `MIRemove` calls `ShowMessageBoxConfirm` and drops the result, and a comment in it says that nothing is removed on the server. The key-removal method checks `Hub is TreeNodeHubRest hub` and then does nothing. So the menu entries look live but have no effect. The collection node is getting the same copy actions now, and the key/value set should behave the same way, using the same `TwoQuestionDialogWithCombo` and `CopyCollectionToMultipleBinsWindow` dialogs.

Collections can use a server-side `CollectionCopy`, but I am not assuming a matching call exists for key/value sets. Instead I copy on the client. A small private `CopyTo` reads the set with `KeyValueSetGet(BinRest.Header, Header)`, requires the result to be a `JObject`, and writes it with `KeyValueSetSet(aBin, aName, values)`. It returns false if either step fails, so both copy actions share one failure path. A "set" of the pairs merges into the target, so copying onto an existing set of the same name keeps keys the source does not have. That is why the multi-bin dialog's `RemoveBeforeCopy` matters. When it is on, I check `BinGet(bin.Name).Item2` for the name and call `KeyValueSetRemove` before copying.

For copying to another bin, the combo lists every bin of every group, with groups and bins each sorted by header, and it preselects the current bin. If the user keeps both the same name (compared case-insensitively) and the same bin, I refuse with a "copy to itself" error instead of sending a no-op write. The bin comparison stays ordinal, as in the collection version. For multiple bins, only bins in the set's own `BinGroup` are offered, excluding the current bin and keeping only headers that contain a dot, as the collection code does. I count the copies and the errors. Each failure gets its own error box, and the summary info box appears only when no copy failed. Neither copy action adds a node to the target bin's tree. The bin's Open now uses `AddOrGetKeyValueSet`, so reopening a bin should pick up new sets without duplicating existing ones. That path still needs a look.

Removal now acts on the confirmation. I put the `Hub is TreeNodeHubRest` pattern inside the same condition so it is only evaluated after the user confirms. If `KeyValueSetRemove` succeeds, I unlink any open `Dataset` and take it out of `Hub.DataSets`, keeping a reference first so the removal does not depend on what `Unlink` does to the property. Then I remove this node from the parent `TreeNodeKeyValueSetsRest`. If the removal fails, the tree is left unchanged and an error box is shown.

Removing one key sends `KeyValueSetSet` with a `JObject` in which that key maps to null. I am relying on the server treating a null value as a delete, and I note that in a comment. The fingerprint action calls `KeyValueSetFingerprint`, puts the result on the clipboard and shows it in an info box. The new dialog code needs the `System.Linq` and `SELLEVEX.usercontrols.dialogs` usings.

Tests should cover these cases. A copy to a different bin or name produces identical pairs there. The same bin and same name, in any letter case, is rejected. With `RemoveBeforeCopy`, stale keys in the target disappear, and without it they survive. A failed read or write counts as an error and suppresses the summary. Cancelling the remove leaves both the server and the tree untouched. A successful remove detaches the dataset and drops the node. Removing a key makes it absent from the next `KeyValueSetGet`.